The Z-axis rotation animator misbehaves. When the rotation angle is set, any configured animation speed is replaced with 1. Restarting an animation can reuse stale state. The end callback also fires before the final rotation is applied. The configured speed and magnitude should be kept, each animation should start fresh, and listeners should see the final orientation.

The RotationAngle setter stores the new angle, but it also forces m_AnimationSpeed to 1.0f, which throws away whatever speed the component was configured with. The intent seems to be resetting the sign, since speed probably flips negative during a reverse or ping-pong phase elsewhere in the file, which I still need to check. Taking the absolute value keeps the magnitude and restores forward direction. Animate() has a similar gap: it sets m_IsAnimating without resetting the speed's sign or calling SetRotatingAngle(), so a second Animate call may start with a negative speed or an exhausted m_CurrentRotationAngle. I'll apply the same Mathf.Abs reset there and recompute the rotating angle.

In Update, RotationObjectEnd(gameObject) fires inside the m_CurrentRotationAngle <= 0.0f branch. That is before the overshoot is clamped and before transform.localEulerAngles receives the final z, so handlers see a transform one step short. I'll move the call after the transform write, guarded by !m_IsAnimating. Tests should confirm a custom speed survives setting the angle, that re-animating rotates the full angle again, and that the transform holds the final rotation when the end callback runs.